Every report's print path casts the preview zoom setting to float before handing it to the print routine. The zoom should reach the preview exactly as stored in the print settings, with every report entry point treating it the same way.

This file has three print calls, and each passes `(float)pDocSet.printSettings.PreviewZoom` as the zoom argument to `pub.print.Print`. The other arguments are left alone: the ref flags for Preview, PDF and Email, the two false flags, `Web` and `ref err`. The same cast appears at many call sites in other report files. That suggests the zoom's declared type and the type `Print` expects have probably been brought into line elsewhere. Once they agree, the cast is either redundant or it narrows the value, silently dropping precision from a fractional zoom.

I'm removing the cast at every call site rather than adding a conversion helper. The cast is the only thing that differs, and a helper would just hide the same mismatch. I still need to confirm the `Print` signature and the `PreviewZoom` declaration agree, so that the calls compile without any conversion. A test should check that a non-integral zoom value reaches the preview unchanged, and that the PDF re-loop behaviour stays the same.